Two problems in this form's handlers. First, picking a help/document file for the active control crashes with a null reference when the control has a name but no Tag, or when the parent's Tag is null. Second, after saving customer info on a tab change or return-close, the nav-link-clicked flag is always left true, even when no nav link was clicked. This wrongly triggers later nav-link behavior. The flag should keep its real value.

In the file-name lookup, the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, a named control goes straight to ActiveControl.Tag.ToString(), which throws if only the parent has a Tag. The else branch calls Parent.Tag.ToString() with no null check, so an unnamed control whose own Tag is set but whose parent's Tag is null also throws. I'll guard each branch on the Tag it actually reads. A named control with no Tag then falls through to the parent's Tag, which fits the comment's intent better than crashing. If neither branch matches, strFileName stays whatever it was before. The code after this still needs a look to confirm it handles that.

In the save block, the comment says the nav-link flag is held false and then "set back". But the code hardcodes true, and the block is also entered when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set. Saving the prior value in a local and restoring it is the smallest correct fix. Tests should cover a tab change with no nav click, where the flag stays false afterward, and a nav click, where it stays true. They should also cover a named control without a Tag, and an unnamed control whose parent has no Tag.